The data model no longer builds cleanly: references to `Domain` in the concentration code are ambiguous now that two kernel namespaces each define a type with that name. The build must compile again without changing which domain type these members use or how concentration units are reported.

This class overrides `GetDomain(Kernel.Description.Attribute)` and declares both its return type and a local in the concentration-unit code as plain `Domain`. That local holds the domain for the "Concentration" attribute, and its `ID` is passed to `DataManager.GetMUAbreviation`. The bare name resolves only while exactly one visible namespace supplies a `Domain`. `Kernel.Data` has its own `Domain`, which is what `DataManager.Domains` yields. Once `Kernel.Description` is also in scope, the compiler cannot choose between them. The override has to keep matching its base signature, which is probably `Kernel.Description.Domain`.

I could add a using alias here, but writing `Kernel.Description.Domain` at both places makes the choice explicit and doesn't depend on what else is imported. The sibling classes with the same override and the product's concentration-domain helpers need the same treatment. The business-rule files instead take a `Description` namespace alias. Behaviour should stay the same, so the check is that the project compiles and that a product's concentration unit abbreviation is still reported.